After the main window is restored from the tray by a left double click on the tray icon, a later single left click on the icon no longer opens the tray menu under Mono. The menu should open on every left click, however often the window is hidden and restored.

Today NotifyIcon1 handles MouseDoubleClick by making the window visible again. A left double click first raises MouseClick, which opens the tray menu, so the double-click handler deals with that menu. The trouble is inside Mono's NotifyIcon. It keeps a private flag from its last double click and raises no MouseClick while that flag is set. Nothing clears the flag, so after the first restore a plain left click never reaches our handler. Subclassing the icon is not an option, and there is no public API for this. The narrowest fix I can see is a MouseDown handler that clears the private "double_click" field by reflection on every press. If the field is missing, for example under .NET's own NotifyIcon, the lookup returns Nothing and I skip the call.

A test should drive two hide/restore cycles. It raises OnMouseDown and OnMouseUp, then the double-click sequence, through reflection. In each cycle it checks that CTMNotifyIcon is shown after a single click, and that it is closed and MDIParent is visible after the double click. I also need to look at shutdown under the test run. Closed dialogs finalised after X11 has gone away probably lay out their owner window on the dead connection, so applicationEnd should dispose the open forms first.